The arrow script has a couple of spots that read misleadingly. In the explosion handling, the collider found around the blast point is held in a variable named as if it were a collection of targets, although it is a single `Collider2D` that may be null. That suggests the bomb damages and pushes several objects when it only ever affects one. The off-screen recycling check also keeps a one-use temporary for the arrow's height. Please tidy both so the code says what it does, with no change to gameplay behaviour.

Right now the explosion path calls `Physics2D.OverlapCircle` with radius 4 and `layerPlayerAndArrow` and stores the result in `hitTargets`. The declared type is one `Collider2D`, and everything that follows treats it as one object: a null check, a `Shield` tag check, a `BodyPart` lookup to reach the `StickMan`, and one `TransferEnemyImpact` coroutine whose impulse scales by (1 + distance) / 5. The plural name is the only thing suggesting more than one target. A reader could easily assume every body part in range takes damage. I'll rename it to `hitTarget` everywhere it is used in that block.

I considered switching to `OverlapCircleAll` so the name would become accurate, but that changes gameplay. Several body parts of the same stickman would each trigger `GetBomb`, and each nearby arrow would get its own impulse. That is a design decision, not a cleanup, so I'm keeping the single-collider query and fixing the name to match it. In the recycle check, the local `y` is read once, right before `absY` is computed. Putting `transform.position.y` directly in that expression makes it read the same way as the `absX` line. The thresholds (width + 3 horizontally, height * 4 vertically) and the `isFly = false` / `Recycle()` steps stay exactly as they are.

Both edits are local to this script: a local variable rename and an inlined temporary. Nothing outside the script refers to either, so no other file changes. A test should confirm that behaviour is identical. An arrow just past width + 3 or height * 4 from the camera is recycled, and one inside both limits is not. A bomb with no collider in range damages and pushes nothing. A `Shield` hit neither damages nor pushes. A body-part hit on a living stickman calls `GetBomb` once and starts the impulse coroutine with the same velocity as before.